The camera manager class carries several public read-only accessors: the track target getter, the camera-shake query, and the end-zone and tackle-mode queries. Nothing appears to rely on them. They clutter the API and suggest state that callers are meant to read. Trim them so the class exposes only what is actually used.

Today cCameraManager exposes GetTrackTarget, IsCameraShakeEnabled, IsAtEndZone and IsInTackleMode. Each one just returns a private field: m_TrackTarget, m_bCameraShake, m_bAtEndZone or m_bTackleMode. The setters stay in place: the target setter, EnableCameraShake, SetCameraToEndZone and the method that turns tackle mode on. The fields stay too and still drive the camera internally. I want to drop only the getters. They look like dead surface area, and keeping them invites outside code to couple to the camera's internal mode flags.

Another option would be to mark them obsolete or make them private. But if they really have no callers, deleting them is cleaner. The main risk is a caller elsewhere in the project, whether a script, UI or editor tool, that still queries one of these. I need to search the whole project for each name before removing it, and update any other files that referenced them. Because these are plain C# methods and not serialized data, a compile is a good enough test. It should build cleanly, and the camera should still follow the target, shake, and move to the end zone as before.